Reminders fail to load once their record ID or person ID grows past what a 16-bit integer can hold. The conversion throws an overflow exception, or the values come back wrong. Reminder and person IDs in any valid range should load correctly, so that reminder lists keep working as the tables grow.

The loop over `dt.Rows` fills the reminder object from each row. It runs every column through `DAL_GENERAL.CheckNull` and then through a `Convert` call. `remID` and `personID` currently go through `Convert.ToInt16`. That conversion throws once a value passes 32767, which identity-style keys and person IDs will eventually do. Switching those two fields to `Convert.ToInt32` fixes the read. I should check that `rem_id` and `REM_Per_ID` on the reminder type can hold an int. If they are declared as short, the assignment won't compile, so their declarations probably need widening too. Any callers that treat them as short may need updating as well.

I am leaving `TR_Click` and `nummer` on `ToInt16`. They look like small counters or flags rather than keys, though I'm not certain of that. A test should load a reminder whose `remID` and `personID` are above 32767 and assert that both values come through exactly. It should also confirm that a null `personID` is still handled the way `CheckNull` already handles it.